Taking and then releasing a lock can hang when the caller's thread has a SynchronizationContext that runs nothing posted to it, as on a UI thread that blocks on the result. Also, one release should grant every queued request at the head that can proceed, not only the first.

The existing ordering test encodes one-at-a-time granting. After first is disposed, second is granted, and third is asserted to still be pending until secondLock is disposed. That is too strict: a single release should wake every request at the front of the queue that can go. So I'll change the test to expect third to be granted while second is still held. I'll only dispose secondLock afterwards.

The hang probably comes from an internal await in the lock path that captures the caller's context. On a thread whose context never runs posted work, a blocking call such as Lock(...).Result.Dispose() then waits on a continuation that never runs. The lock code probably needs to stop depending on the caller's context, and other awaits near it need checking too. The processing loop elsewhere gets ConfigureAwait(false) for the same reason. To pin this down, the test runs Lock on a background thread that installs a context whose Post drops every callback. It then asserts that the thread joins within Wait rather than deadlocking.